The spider's movement physics are off in two places. While it swings on a taut rope its velocity picks up a part along the rope instead of moving purely across it. When a frame's speed.Y sits near zero, gravity and the rope's upward correction can both be applied in the same frame. Swings and jumps should follow consistent, predictable motion, and the existing movement tests should enforce this.

In SwingOnRope and SwingOnRopeClockwise, speed.X is assigned first. speed.Y is then computed from speed.Length(), which now reads the already-changed X. So the magnitude used for Y differs from the one used for X, and the result is no longer a pure multiple of the tangent (ropeVector.Y, -ropeVector.X). Some radial component creeps back in, though the comment says it should be dropped. I'll compute the swing magnitude once and scale both components from it. The gravity block has a similar issue. The 0.1 increment and the 0.08 correction for negative speed.Y are independent ifs, so one frame can apply both. Turning the second into an else makes them mutually exclusive.

In the tests, the jump loop should check that each airborne frame that starts and ends with a positive fall speed gains exactly 0.1. That assumes speedAdjust is 1 in the test host, which I should probably confirm. The swing test should snapshot ropeVector before each frame. While the rope stays taut, it should assert that the dot product of the new speed with that vector is near zero. This relies on ropeVector being normalized, which also needs a look.